Room generation in the dungeon is driven by bare numbers: the floor size (40 columns by 27 rows), the smallest and largest room sizes (5 to 11 wide, 4 to 7 high) and the 80% chance of a door on each side. The floor, the 3 by 3 room grid, the draw offsets and the status bar repeat the same values elsewhere. Changing the map size or room limits means hunting down every copy and keeping them in step. I want these values named in one place and used throughout, with generation behaving exactly as it does now.

Right now MakeRoom rejects an offset when even a minimum room cannot fit. It tests offset_top + 4 against 27 and against limit_bottom, and offset_left + 5 against 40 and against limit_right. AddWall then picks a width with Randomize.Number(5, 11) and a height with Randomize.Number(4, 7). It retries until the room stays below column 40 or row 27 and inside the limits, and does the same for the left and top positions. The door code gives each side that qualifies an 80% chance through Randomize.Judgment(80). None of these numbers have names, and the same 40 and 27 also size the tile array and bound the draw loops in the floor code.

This is not only about tidiness. The retry loops in AddWall end only because MakeRoom has already proved that the smallest width and height fit. That guarantee holds only while the 5 and 4 in MakeRoom match the lower bounds passed to Randomize.Number, and the 40 and 27 match on both sides. Someone who changes one copy and misses the other can turn a retry into a loop that never ends. Two separate literals let that happen. A single named value used in both methods prevents it.

So I'll add named values on the shared rule class: MIN_ROOM_COLS, MAX_ROOM_COLS, MIN_ROOM_ROWS, MAX_ROOM_ROWS, MAX_FLOOR_COLS, MAX_FLOOR_ROWS and PROBABILITY_ROOM_DOOR. Each comparison and each Randomize call takes the constant in place of the literal. The values must stay 5, 11, 4, 7, 40, 27 and 80 so that nothing the player sees changes. I'm deliberately leaving the door-border thresholds (Top above 4, Bottom below 23, Left above 4, Right below 36) as they are in this pass. The comments around them still describe them correctly, and they could be folded into named values later.

The same values appear in other files, and they should move together. The floor's tile array and its draw loops use the column and row maxima. The 3 by 3 room array and the index arithmetic (index % 3, index / 3, Rndy * 3 + Rndx) in the game loop should use a placement-grid column count. The 24-pixel vertical offset used to draw tiles, the player and the stairs becomes a floor-top constant. The stairs code currently writes it as 16 + 8, and that should become the same constant too. The status bar's 464 becomes a state-top constant. The Randomize.Number(0, 2) calls that pick a grid cell probably need a look later so they match the grid size.

The edge cases are the boundaries the comments describe. With the rows, offset_top 22 gives 26 and passes, while 23 gives 27 and is rejected. With the columns, offset_left 34 gives 39 and passes, while 35 reaches 40 and is rejected. Randomize.Number includes both ends, so width spans 5 to 11 and height 4 to 7, and these ranges must not shift by one when the constants go in. The column checks use >= against the floor maximum but > against limit_right, and that asymmetry has to be kept exactly.

A test should show that generation is unchanged. With a fixed random sequence, the rooms' Top, Left, Right and Bottom values and door positions should match what the literal version produced. It should check that MakeRoom still accepts offset_top 22 and rejects 23, and accepts offset_left 34 and rejects 35. Generated widths and heights should stay within their bounds and never reach the floor maximum. A room index should map to the same x and y as before, so index 5 still gives x 2, y 1, and a tile at [3, 2] should still be drawn at (48, 56).